The header comments in the excluded receipt files still send readers to the ".2.xaml.cs" partial pieces, or just "the .2 piece", for the share handlers. Those pieces are now named ".Share.cs". The comments should name the file where the handlers actually live, so readers are not sent to a name that no longer matches.

This file is left out of the build, and only its header comment matters here. The comment says the page shares both receipts through GalridexWBS.Report_Shaba_Transfer, with Btn_Getpic_ClickedAsync and Btn_GetText_ClickedAsync in Galridex_Archive_ShabaReciption.2.xaml.cs. The partial piece holding those handlers now goes by Galridex_Archive_ShabaReciption.Share.cs, so the reference points at a stale name. The fix is to change that one filename in the comment and keep the rest of the wording as it is. The code below the comment is untouched.

The same stale reference sits in the sibling excluded files: BillReciption, TransferCardReciption, IPGLocalReciption, LocalReciption, TransferHesanToCardReciption, and the two non-archive pages that only said ".2 piece". I'll update them all together so none keeps the old form. Nothing builds these files, so no test applies. A search for ".2.xaml.cs" and ".2 piece" across the repository should come back empty afterwards, which confirms I caught every mention.